In the enemy test, the shock scenario also kills enemy b with a flame hit while it is shocked, then asserts that b shows neither the character nor the shocked model once the shock ends. The shock test should cover only the shock behaviour, not this death-during-shock case.

Today the test has a shock a, the trigger then spreads it to b, and next it fires a bullet_Flame at b with damage 1 and 0.9f. After running the engine it checks that a stays in place while shocked, that a goes back to showing "character" and not "shocked", and finally that b shows neither "character" nor "shocked". That last check depends on the flame hit killing b partway through the shock. It ties the shock test to how burning damage, death and model visibility interact, which is a separate concern.

I'll drop the flame hit on b along with its comment and the final visibility assertion on b. The checks on a stay as they are: its x position holds for 0.95 seconds, and after 0.1 more it shows "character" and not "shocked". I am not adding a replacement test for death while shocked here. That case probably needs its own test if it is still meant to be covered. The money and flame checks on c that follow are unchanged.